When the SMS gateway answers with a non-200 HTTP status, the sending code fails. An error answer can have a body that is not JSON, or is empty, and the code still tries to parse it. Such replies should be recorded as Failed, with the raw body kept, and sending should not break.

Right now the code posts to ServerURL, reads the body, and runs it through JsonConvert.DeserializeObject into an ApiResponse before it checks anything. Only then does it test response.StatusCode against OK, and then apiResponse.code against 200. When the gateway returns an error page or plain text, the deserialize call probably throws before the Failed branch is reached. An empty body may instead give back null, and in that case apiResponse.code throws once the status is 200. The comment already says that anything other than 200/200 should be stored as Failed, with the body kept in ResponseProvider.

I'll move the deserialize inside the OK branch and test with apiResponse?.code, so a null result counts as Failed. A 200 whose body is not valid JSON can still throw, and I'm leaving that as it is. Tests should cover three cases: a non-200 with a non-JSON body, which must be recorded as Failed; a 200 with an empty body, which must also be Failed; and a 200 with code 200, which must be Sent.